When a bitmap is saved at a larger size, scaling blends in pixels from outside the source, so the edges and corners of the written image come out darker or faded. Under Mono the current guard against this has no effect. A uniformly white image should stay white out to its corners in every output format: BMP, BMT and PNG.

Today the scaling path draws the source with HighQualityBicubic and passes an ImageAttributes set to WrapMode.TileFlipXY. The intent is that the edge repeats, so nothing outside the source gets sampled. Mono does not honour wrap modes, so the bicubic kernel reaches past the border and pulls transparent pixels into the edge rows and columns. Switching to a different interpolation mode would hide the problem but lower the quality. Instead I build a padded bitmap two pixels larger on every side, which is enough for the bicubic kernel. Each padded pixel copies the nearest clamped pixel of a plain Bitmap copy of the source, and I draw the inner source rectangle starting at offset 2,2. SetPixel per pixel is slow, but these images are probably small. Working from the copy avoids GetPixel on an indexed or otherwise unusual source.

The existing test saves a blank 4×2 bitmap, which is fully transparent and so cannot show any blending. I clear it to white first. I then read each output back as a Bitmap and assert that pixels (0,0) and (7,3) of the 8×4 result are exactly White, along with the size and header checks already there.